After renaming or dividing the open document, the next save puts back the old name. Saves also fail to record the current user as the one editing. Renames and divides should survive a save, and each save's history should carry the logged-in user.

When a document is selected, the form keeps it in `_selectedDocument`, possibly refreshed from `_penChartWorkflow.GetPenChartDocument`. Nothing marks it as being modified or says by whom. The save path probably reads `Modifying` and `ModifyingUserID` to stamp the file history, so I set both, with `Meta.LoginUserId`, at the point of selection. The test should then pin each history entry, by version, to the logged-in user.

`ChangeListDocument` only posts the new state to the list page. The selected copy keeps its stale `PdfName`, and the next save writes that old name back. I only copy the name when the ids match. I don't replace `_selectedDocument` with the incoming object, because swapping it would probably also change the version the editor holds and could hide the "document changed elsewhere" check. The divide path in the bridge also has to call `ChangeListDocument` with the freshly read document. Tests should check that a save after a rename, and after a divide (name plus "-1"), keeps the new name.